When schedule changes (rooster wijzigingen) are sorted, the lesson hours for a teacher come out in text order, so hour "10" appears before hour "9". Hours should be in their natural numeric order, because the list reads wrong to anyone looking at a teacher's day.

RoosterWijzigingComparer orders first by the teacher's sort value with a culture string comparison, then by x.Uur.Content using string CompareTo. A plain string compare looks at characters one at a time, so "10" sorts before "9". The code even has a comment noting this. The fix belongs only in the hour step. The teacher step stays as it is.

I'll try Int32.TryParse on both hour texts. When both parse, I compare the integers. Otherwise I fall back to the existing text comparison, so non-numeric hours such as ranges or labels still sort the same way they do now. I considered padding with zeros, but that would break on non-numeric values. I'm not sure what happens when only one side is numeric. Falling back to a text compare there stays consistent enough.

I also need to update the summary and the inline comment. A test should check that "9" sorts before "10", that mixed or non-numeric hours sort as text, and that the teacher order still comes first.